When the player's "show" command prints a scene object, it leaves out things the weather, screenshot and switchable-furniture scenarios need to check. For audio sources, visual effects and decal projectors it prints nothing useful. For renderers it does not say whether a material's emission is on. Tests of lamps switching, rain and snow effects, and sounds cannot assert on that state until the dump includes it.

The component dump switches on each component's type and appends a short summary of its state. Renderers list each shared material with its name, colour, textures and window details. Lights, volumes, particle systems, cameras and Cinemachine pieces each get their own fields. An AudioSource, a VisualEffect or a DecalProjector falls through with no details. So a test cannot tell whether a sound clip is playing, whether a VFX graph is running, or whether a decal projector's size is set. For a switchable lamp, the visible change is probably the emission keyword on its material, not the base colour, and the dump does not report that either.

I keep to the existing pattern: one new case per type, each with a compact set of fields. For audio that is clip name, volume and isPlaying. For VFX it is playing. For the decal it is size. The emission flag goes inline in the material string, after the colour, and only when _EMISSION is enabled. That way existing material output stays unchanged for non-emissive materials, which keeps current assertions stable. A clip can be null, so I use `a.clip?.name`, which prints an empty value instead of throwing. The new cases must come before nothing that would shadow them. None of these types overlaps with the existing cases, so the order is fine. Tests should check that emission appears after a lamp is toggled on and disappears when it is toggled off, and that playing flags follow the weather.